When a simulation is built from a user's saved data, its random history choice (AleatorioId) is not carried over. When it is generated fresh, forecasts are calculated before the company id is set. Both paths should yield a model consistent with its company and history.

In the branch that copies from dataJsonUser, the model gets CalculosPronosticos, EmpresaId and Nombre, but AleatorioId keeps whatever the new model started with. Any later step that relies on AleatorioId to know which of the three histories applies would then see the wrong one. The copy should take AleatorioId from the user data, next to EmpresaId.

In the fresh branch, CalcularPronosticos runs while EmpresaId is still unset, and only then is it set to empresaId + 1. If the calculation reads EmpresaId, which is probably the case, the forecasts are computed for the wrong company. I'll assign EmpresaId first and calculate afterwards. I'm not moving Nombre, since the calculation likely doesn't need it, but I should check that. A test should cover two cases: loading from user JSON preserves AleatorioId, and a freshly generated model has forecasts that match its EmpresaId.